The relay configuration parser and several neighbouring decoders carry casts that do nothing, and they clutter the code and trip the compiler's redundant-cast hints. These should be cleaned up so the parsing reads plainly, with every decoded value staying exactly as it is today.

In the relay configuration constructor, the two time-slot numbers, _numPlgHorGestionNormale and _numPlgHorOuvertureForcee, are read with data.ElementAt(cnt++) and then cast to byte. As I read it, data is a byte sequence, so ElementAt already yields a byte. That makes the cast an identity conversion: it cannot truncate or change anything, and it only adds noise. I drop those two casts and leave the cnt++ order untouched, so each field still takes the same frame position. I keep the cast to ConfRelay_Cst.E_ModeRelai because converting to an enum really needs it. Convert.ToBoolean and the TimeSpan construction stay as they are.

The same cleanup probably belongs in the event and user decoders and in the frame builders, where byte-to-byte casts, int round-trips on enum commands and a redundant ulong cast appear. I need to make sure that each field I touch is really typed byte, or wider, so removing a cast never narrows anything without notice. A regression test should parse a known relay configuration frame and check that both time-slot numbers, the mode and the delay come out exactly as before.